When the user cancels the dialog before any curve has been shown, the main window still enables the curve-related menu items. The user can then pick commands that need data when none exists. After the dialog closes, those menus should be on only if datasets are actually loaded. The graph control's startup settings for the X-axis display style and the graph coloring mode also need updating to suit the new data path.

Right now, once the dialog in this handler closes, the code resets the cursor and always calls SwitchCurveRelatedMenuItems(true), whatever the user chose. If the user cancels before anything was ever displayed, _Datasets is still null, but the curve menus get switched on anyway. Passing this._Datasets != null instead ties the menu state to whether data exists. A cancel with nothing loaded leaves the menus off. A cancel after earlier data was shown keeps them on, which is correct because those curves are still displayed. I also want to check whether any other code path sets _Datasets to an empty list rather than null. If one does, this condition would still enable the menus, and I may need a count check. This dialog is probably the serial single reception, and its data probably reaches SetGFX asynchronously. If so, SetGFX should probably set the menu state itself as well.

In the constructor setup I am changing XAxisDisplayStyle from Value to VectorAndScaleShared and GraphColoringMode from ColorsDefinedAbove to Default. I also add a using alias for ZenbeRo.WG_Converter so that converter types resolve without an ambiguous reference. A test should cancel the dialog on a fresh MainForm and assert that the curve menu items stay disabled. A second test should load a .dat image first, then cancel, and assert that the items stay enabled.